Restoring a saved DataGridView column layout does not work under Mono. The columns do not come back in the saved order, especially when a column has to move ahead of one that sits before it in the grid's Columns collection. The saved column order should restore correctly on Mono, as it already should on .NET.

Today the restore loop takes each saved DGVColumn in the order it was stored. It finds the grid column by ColumnName and assigns the saved DisplayIndex directly. Under Mono, columns that share a DisplayIndex are ordered by their Index. Assigning indexes one at a time therefore leaves intermediate ties, and those resolve in Columns order. A column that has to sit before one earlier in Columns can never get there, so the result depends on the collection order rather than on the saved values.

My plan is to sort the saved list by display order with a DGVColumnComparer. Then, for each column in that order, I assign DisplayIndex = _dgv.Columns.Count. This pushes the column to the end, and Mono accepts an index past the end and renumbers everything. After the loop, the grid's order matches the saved order. The comparer still has to be written so it sorts ascending by DisplayIndex. Visible is still restored per column. A missing name still gives null, as before.

A test should restore a layout that reverses the Columns order and check the resulting DisplayIndex values.